The queue test for pause, cancel and retry without a vault key has a misleading setup. It describes the server refusing only the vault grant while still offering a valid link and file. On a test machine, though, the key request probably never leaves. I want the test to match what really happens and to pin the error the item ends with. It should also catch any stray GET request, not only requests for the file path.

Today the test's `srv.Responder` returns 403 `sem_permissao` only for `POST /api/banco/cofre`. Every other route gets a 200 with a JSON link to `/v/arquivo.mov`. The comment says the server refuses the grant and would have the link and the file. But the download begins with the vault key, before the link and the file, and obtaining it needs the machine's key pair. That probably relies on DPAPI, so in this environment the key request doesn't even go out. The missing key is then treated as a connection failure, and the item waits to retry. The 200 branch therefore says nothing about the real path, and a reader could think the test covers a grant refusal that never happens here.

I'll make the server refuse every route with the same 403, like a real server with no grant for this machine. I'll rewrite the comment to describe the actual sequence. Beyond the existing checks on `Tentativas` reaching `Baixador.MaxFalhasSemAvanco`, no local file, and no `Local.Item`, I want two more. The test should assert that `Baixador.Achar("a")!.Erro` is `"sem_conexao"`, which records that a missing key counts as a connection failure. It should also assert that no `POST /api/banco/link` and no GET of any kind was made, which is wider than the old `GET /v/` prefix. If the error label is named differently, that constant still needs a check.